The date-range listing of import concepts passes the start and end dates to the query exactly as the screen supplies them. When those values are not proper dates, filtering by creation date can fail or behave oddly. The listing should filter reliably, the same way the other date-range listings across the project do.

traerTodos builds its WHERE clause with Compra_Orden_BL.Fechas over fecha_creacion. It then binds @ini and @fin straight from FechaIni and FechaFin, which are typed As Object. The caller could hand in a string, a Date, Nothing or DBNull, and the provider then has to interpret that raw object when it compares against the column. Compra_Orden_BL already has a Fecha helper that normalizes such a value. The same swap to Fecha(...) on the bound parameters is being made in the packing list, import, programación and cheque listings, so I'll follow that pattern here. I won't add a local conversion.

Fechas decides from the raw values whether to emit the condition. Fecha only shapes what gets bound, so I'll leave the Fechas call alone. Its exact checks and Fecha's exact behaviour with empty values still need a look. A test should call traerTodos with string dates, with Date values and with empty bounds, and check that rows filter by fecha_creacion and that annulled ('05') concepts stay excluded.